In the video compress tool, batch-compressing two or more sources with the same file name makes them share one output path in the temp folder. One result overwrites the other. Each source should get its own distinct output so no compressed file is lost.

Right now, for each item in _items, the loop builds a name with Core.ExportTarget.BuildFileName(it.FileName, ".mp4"). It then asks Core.ExportTarget.UniqueFilePath(_tempDir, name) for a path. UniqueFilePath probably only checks what already exists on disk. Nothing has been written yet at this stage, so two items with the same FileName get the same path, even though the comment says they should not.

I'll keep UniqueFilePath so on-disk collisions are still handled. After it returns, I'll also check the candidate against the targets list. If the list already contains it, I'll try "{name without extension} ({n}).mp4" with n counting up from 1, each time passing that name through UniqueFilePath, and stop at the first path not already in the list. I'd rather not change UniqueFilePath's behaviour, since other callers probably rely on it. targets.Contains uses exact string comparison, which should be enough when names differ only by a numeric suffix. A test should feed three same-named sources and check that all three targets are distinct and end in .mp4. I'll also update the comment so it matches the new behaviour.